The battle intro sets the opening numbers (left attack, defence and intelligence; the boss-side R_B_ATK, R_B_DEF and R_B_INT; and the left round counter) through ChangeValue without saying how each value should be applied. ChangeValue now needs that choice made explicitly at every call site, so these intro calls have to be brought in line. The wanted outcome is that the intro stat panels and the round counter count up to their values, like the damage counter in the pre-cannon event does. The boss round marker "d" should simply be set as text.

Around line 621, the intro event list looks up the attacker's and defender's HP-manager entries in adic with key(…, -1). It then queues ChangeValue tasks on startC for L_ATK, L_DEF and L_INT from total_atk, total_def and total_intel. In the boss branch it queues the same three values for the R_B_ fields when b is not null. It also sets R_B_RND to the string "d", and later sets L_B_RND to 1 under Target.Other. None of these calls passes the flag that controls whether the value counts up toward its target. They all fall back on whatever ChangeValue assumes.

In the pre-cannon list, the damage counter is being changed to pass its two flags positionally (true, true) instead of as to100: and allowExceed:. The ChangeValue constructors are probably being reworked so the count-up choice is a required argument rather than a default. That would break or silently change every caller that leaves it out, and the intro is one of those callers. I would rather state the intent at each site than keep a hidden default.

For the numeric intro values I pass true. The stats and the round counter should animate up to their starting figures, and that matches how the damage counter is described: it counts up toward its value with to100 set. I don't pass a second argument here. Only the damage counter needs allowExceed, because it may go past the normal range, and intro stats should stay within it. The string overload used for R_B_RND gets false, because "d" is a label and there is nothing to count. I keep the adic lookups, the b != null guard, SetAttribute and SetGrade unchanged. The non-boss else-if branch that handles b also still needs a look, in case it makes its own ChangeValue calls that need the same treatment.

Beyond this file, the same enum cleanup runs through the other battle code: Target.Attacker and Target.Defender replace the older spellings in BattleLogManager, BattleFixedTables and PreSkill. PreSkill's addPreParamUpDownClipName also gains an extra argument. Those are separate call sites. Any remaining ChangeValue caller elsewhere has to be checked so that none relies on the old default.

A test should play a normal intro and a boss intro. It should confirm that L_ATK, L_DEF and L_INT, and in boss fights R_B_ATK, R_B_DEF and R_B_INT, end exactly on total_atk, total_def and total_intel. It should also check that L_B_RND ends at 1 and that R_B_RND shows "d" without any animation. A boss intro where the defender entry is null should still skip the R_B_ stat tasks without error.